The projects-list view model in the Promotions module still imports several namespaces it no longer uses, including the MVVM navigation and views namespaces, the Promotions window models, and an `IWindow` alias. That leaves unused-using warnings and misleading dependencies. Its imports should list only what the file actually uses, with behaviour unchanged.

This file in `CytaVex.Modules.Promotions.ViewModels.ProjectsList` imports `CytaVex.Apps.MVVM.Navigation`, `CytaVex.Apps.MVVM.Views`, `CytaVex.Modules.Promotions.WindowModels`, and an alias `IWindow = CytaVex.Apps.MVVM.Views.IWindow`. Nothing in the class appears to reference those any more. What it does use are the Avalonia controls and primitives, the MVVM view models, the Promotions models and ProjectsList views, ReactiveUI with Fody helpers, `System.Reactive` and `System.Threading.Tasks`. It is the same kind of cleanup I am doing in the other view models of this pass, where I drop unused imports such as localization and advanced-search.

I am only removing those four usings. I am not reorganizing the rest, so the diff stays small. The alias is the one to double-check. If any code still names `IWindow` unqualified, removing it together with the views namespace breaks the build. So I will search the file for `IWindow`, window-model types and navigation types before deleting. There is no runtime behaviour to test. A clean build with no new warnings is what confirms the change.